Many data-access readers set XStatus by adding a bare 1000 to the stored status column. The number is unexplained, and every reader repeats it. The status offset should come from the shared record-status definition. That way, its meaning as "header only" is clear, and the readers stay consistent if the value changes. Behaviour must not change.

In FindByName's neighbouring reader loops, each row copies its fields onto a business object. When column 11 is not null, XStatus becomes the column value plus a literal 1000. The same pattern appears across the drug, pair, XBook, prescribe, patient and ExpertP readers, at column 7 in the patient one. The literal marks a record loaded as header-only, meaning the list or last-record paths that fill in summary columns, not the full content. Nothing ties the number to that meaning. I'll replace it with the HeaderOnly member of RecordStatusEnum, cast to int so the addition stays integer arithmetic. I'm choosing the existing enum over a new local constant because it already describes record status. Some namespaces refer to it as MDGlobal.RecordStatusEnum, depending on their using directives.

HeaderOnly presumably equals 1000 today. I should confirm that before relying on it, since any other value silently changes stored status semantics. Code that later compares XStatus against 1000 or subtracts it probably needs the same treatment, and that still needs a look. A test should load a row with a known status and assert XStatus equals that status plus 1000. It should also check that a null column leaves XStatus unset.